The TerminDetails view model no longer builds against the reworked overlay and navigation API. The popping helper and the picker overlay now use different parameter names, and the bare DatePicker reference is probably ambiguous. The appointment details screen must compile again and behave as before: it pops back to the calendar and refreshes it, and the date and staff pickers still work.

Right now the date command calls DatePicker.Show with no qualifier. Two save/delete paths call ModulePage.PopAsync with numberPagesToPop: 1 and updateModel: false, then rebuild the calendar through UpdateModel(KalenderModel, ...). The staff picker passes closedCallback: null. The shared API has been renamed. Other callers now use PopAsync(count: n), and popup-style overlays use cancelAction in place of the close or cancel callback. Elsewhere, DatePicker and TimePicker are written as Overlays.DatePicker and Overlays.TimePicker. That is probably because the Xamarin.Forms controls with the same names clash once the using directives change. I'm doing the same here instead of adding an alias, so the style matches LeistungDetails.

The updateModel: false argument has no counterpart in the new signature. I still need to check that PopAsync(count: 1) doesn't start a model update of its own, because the code right after it updates the calendar explicitly, and a second refresh would be wasted work or cause flicker. Passing cancelAction: null should keep "do nothing on cancel". A quick manual check should confirm two things: saving or deleting an appointment returns exactly one page to a refreshed calendar, and both pickers still open and apply their results.